The stock query report service class, and several other report and business services in the application layer, keep everything in one file. That means the hand-tuned SQL text sits next to the class's base-class wiring, parameter binding, total definitions, grouping, default sort and service fields. This makes the SQL hard to review and edit, and any edit risks touching unrelated plumbing. Each class should keep its SQL-building code in its current file and have the rest held as a separate part of the same class. The report output, filters, totals and sorting must stay exactly as they are.

Today `RptStockQueryWStockAppService` derives from `BaseGroupReportAppService<RptStockQueryWStockDTO>` and holds, in one file, three things. The first is the big SQL builder. The second is a sort-string method. The third is a set of overrides: `GetSumSqlString` sums nine columns, `GetSumDictionary` mirrors those nine keys, and `GetGroupByFields` and `GetDefaultSort` both use `branch_no`. `GetParams` turns the request conditions into `SqlParameter`s. The class also has a private `checkSupplyNo` helper and a `sysSetSrv` field. The SQL is the part people actually work on, and the rest is plumbing that rarely changes.

I want to make the class `partial` and keep only the SQL builder and the sort-string method in this file. The base-class declaration, the field and the other overrides move into a second part of the same class, in the same namespace. I prefer this to pulling the parameter logic into a separate helper class or an intermediate base class. The overrides depend on being members of the report service: `GetParams` reads the system setting service, and the sum and group hooks are protected overrides. A partial split keeps every signature and every override exactly where the compiler expects it, so nothing about dispatch changes.

There are a few edge cases to keep in mind. The base type may be declared on more than one part only if every part names the same base, so it is simplest to declare it once, in the moved part. Each member must exist in exactly one part, or the build fails on duplicates. `GetParams` refers to `_sysSetSrv`, while the field declared here is `sysSetSrv`. The source of `_sysSetSrv` is unclear, possibly the base class, and I need to check it before moving anything so the brand lookup still resolves. `checkSupplyNo` has to travel with whatever calls it. After the move, some `using` directives here (`SqlParameter`, `JToken`, the repository type) may no longer be needed, and they need a look.

The filter semantics must come across unchanged. Most text filters get a trailing `%`, which makes them prefix matches. `item_name` is wrapped in `%` on both sides. `item_brand` drops the wildcard when `brand_one_level_6bit` is "1". A `supcust_no` that starts with `[` and contains `]` becomes an exact code taken from between the brackets. `stock_less` and `stock_more` are bound as decimals only when they parse. I will move these blocks verbatim, without tidying them.

The same split applies to the other services. `RptStockQueryWSNoneSubSumAppService` loses its fields, its nine-column `GetSumSqlString` (which includes `stock_scheme`) and its `GetParams` to a companion part. `RptSaleSummaryHorRowAppService` does the same with its `ReportUseHisdb` override and its date-range `GetParams`. `MIAppService` is already partial; its constructor, the sheet-number and price service fields and `CreateNewMaster` move out, while `_MISetSrv` and the validator property stay. Each new part has to be included in the project, and I need to confirm that nothing else depends on these members being in their old files.

A test should show that behaviour is identical. `GetSumSqlString` and `GetSumDictionary` should still cover the same nine columns, and grouping and default sort should still be `branch_no`. For `GetParams`, a set of condition inputs should produce the same parameter names and values: prefix versus contains wildcards, the bracketed supplier code, the brand setting toggle, and empty or non-numeric stock bounds that produce no parameter. A smoke run of each report against known data, compared with the current totals, would catch anything missed.